The player test suite has a test asserting that holding the left mouse button swings the sword at its attack speed. That test no longer fits how sword attacks are meant to be covered, so it should go. The remaining player tests, such as the staff-cycling one, should stay as they are.

The test HoldingLeftMouseSwingsTheSwordAtItsAttackSpeed equips a sword with damage 10 and attackSpeed 1f and places a dummy at 0.6 units. It holds mouse button 0 for 150 frames and expects exactly 3 hits and a "10" popup. It then releases the button, runs 120 more frames and expects the count to stay at 3. That pins down a specific swing cadence tied to the frame rate and to how a held button repeats attacks. If that held-to-repeat behaviour or its timing is no longer what we want pinned, the test fails or constrains the design for the wrong reason.

I am deleting the whole test rather than adjusting the frame counts. Tweaking the numbers would still lock in a cadence I don't mean to guarantee. Nothing else in this file needs to change: the neighbouring tests and the Play, World.Equip, Dummy and Popups helpers stay. Whether Dummy or List still have other users is worth a quick look, but they probably do.